The code that sets the texture view colour from the saved R, G and B settings builds a temporary `aColor` local and then assigns it to `ViewTextureColor.Color`. It does this in the normal path and again in the fallback path that refills the settings first. The extra locals add noise. The settings reset also stores a new row through a needless local. This should be tidied with no change in behaviour.

Today the method reads `Sys.FSettings.SET.Rows[0]` for "R", "G" and "B", casts each to float, scales by 255f and casts to int. It passes these to `Color.FromArgb`, stores the result in a local `aColor`, and then copies that into `ViewTextureColor.Color`. If that throws, the catch calls `Sys.GetTextColor()` and repeats the same steps in an inner try. Neither local is used after the assignment, so I can assign the `FromArgb` result straight to `ViewTextureColor.Color` in both places. The exception behaviour stays the same, because any cast or `FromArgb` failure still happens before the property is set and still falls through to the same catch blocks. I'm not pulling the repeated expression into a helper here. That would be a larger refactor, and this pass is only about dropping needless temporaries.

In the settings code, the reset method creates `dr` as null, assigns `SET.NewRow()` to it and then adds it. I'll collapse that into `SET.Rows.Add(SET.NewRow())`. Nothing here needs a new test. Existing behaviour should still hold: a valid settings row gives the scaled colour, and missing values trigger the `GetTextColor` fallback.